Code that handles S7 block types refers to the same `EVPBlockTypes` values under many different names. An unrecognised type shows up as `None`, `UNKNOWN`, `UNDEFINED` or `ObjectInvalid`, and a data block as `DT21`, `DataBlock` or `GlobalDataBlock`. The names should be unified so that block types can be compared reliably across the codebase and the code builds against one consistent enum.

In this argument class, the block-type field starts out as `EVPBlockTypes.None`. `Parse` falls back to `EVPBlockTypes.UNKNOWN` when the regex does not match, and it returns false when the type equals `UNKNOWN` or when the number does not parse. Other code checks the same state under other names. `S7BlockTypes.Parse` and `Cast` return `UNKNOWN`, the controller fallback uses `UNDEFINED`, and the extension helpers return `ObjectInvalid`. With that many aliases, a default of `None` is probably not what `Parse` tests against, so the "not yet set" state and the "failed to parse" state can quietly differ.

I am moving everything to the single member `UnKnown`. That covers the field default and both places in `Parse`, and it matches what `S7BlockTypes.Parse` returns after the rename. Keeping extra aliases would only preserve the confusion, so the rest of the renames (`DB`, `UDT`, `SDB`, `DI`, `SFC`, `SFB`) go through every caller together. A test should check three things: `Parse("FB 12")` yields FB and 12, a non-matching string yields `UnKnown` and false, and a fresh instance reports `UnKnown` as its type.